Vehicle base coordinates lose precision when they are saved. The vehicle's X and Y are doubles, but the values that come back from the database no longer match what was stored, so routes start from a slightly shifted base position. Coordinates should be written at full double precision on both the insert and the update paths, and the documentation of X and Y should describe how they are actually stored.

In both places where a vehicle is written, the command binds `@x` and `@y` as `MySqlDbType.Float`, while `vozidlo.X` and `vozidlo.Y` are doubles. The interface comment also says X and Y are stored as Float. A single-precision parameter probably narrows each coordinate to about seven significant digits before it reaches the server. For geographic coordinates that is enough to move the base position, so a read-back value differs from the one the program held. The fix is to bind both parameters as `MySqlDbType.Double` in both command builders and to update the doc comment so it says Double. I could instead round the coordinates in code or leave the parameter type unset and let the connector infer it. Neither is better: rounding throws away data on purpose, and an explicit type matches how every other parameter here is declared.

The parameter type is only half of it. If the `x`/`y` columns in the schema are FLOAT, the server truncates anyway, so the table definition still needs a look and probably a migration to DOUBLE. The readers that build vehicles from rows should also be checked so they read the values as double and do not cast to float. A test should save a vehicle with a coordinate that has more significant digits than a float holds, read it back, and expect an exact match, once through insert and once through update.